Several spots in the add-in's code keep leftover clutter that makes it harder to read: locals that are assigned and used once, or never used, and casts and conversions that do nothing. The error dialog code is one example. The cleanup must not change behaviour.

In the error-reporting routine, a local `visApp` is declared and then set to `VT_Application.GetInstance`. It is used only once, to get the Visio main window handle that owns the `TerminalForm`. The same singleton accessor is already used inline elsewhere in the project, so the local is noise. I'll reach `VT_Application.GetInstance.VisioApplication.WindowHandle32` directly when building the `Win32Window` owner. The dialog stays modal over the main window, and the message text and `ShowDialog(owner)` call stay as they are.

This is one of several small tidy-ups done together. Others include an unused `visioVer` local, unused `valueNames` reads, return-through-temporary wrappers around `GetToolsFromReg`, and redundant `ToString()` calls. Each should behave the same, so no new test is needed. A manual check that an error still shows the terminal dialog owned by Visio is enough.